The channel-type combo box and the grid that reads stored rows both hard-code the communication mode codes 1, 9 and 15. If those codes ever shift, the form will write and read the wrong values without any error. The form should stay in step with the project's communication mode definitions, and its behaviour today should not change.

Right now the form keeps two parallel magic-number tables. When it fills cboCommType, it gives combo index 0 the value 1, index 1 the value 9, and index 2 the value 15, and those values are what get written to the store. When it loads rows, it maps nID back by hand: 1 becomes 0, 9 becomes 1, 15 becomes 2, and anything else becomes -1, which the comment says shows "未知". Nothing links these literals to the COMMUNICATIONMODE enum, so the two mappings and the enum can drift apart without anyone noticing.

I'm replacing the literals in both places with casts of COMMUNICATIONMODE._direct, _GPRSTCPServer and _SmsOnly. A shared lookup table would also work, but that is a bigger change than a small three-entry mapping needs. This only preserves behaviour if those members really equal 1, 9 and 15, which I still need to check in the enum. A test should confirm that each combo index round-trips to the same stored code and back, and that an unrecognized code still lands on -1. The comments naming 1, 9 and 15 stay accurate as long as the enum values match.